When a combo box sits near the bottom of the screen, its drop-down list does not reliably open upwards. It can open downwards and be cut off below the screen edge. The upward flip only works when the form happens to sit at the screen origin. I want the list to open above the box whenever it does not fit below, wherever the form is placed, and I want a test that keeps this working.

The popup code works out whether to open upwards by comparing the popup rectangle against the screen bounds. It takes rPopup from Bounds, which is in the canvas's coordinates, but it takes rScreen straight from Screen.FromControl(winParent.Canvas).Bounds, which is in screen coordinates. Because the two use different origins, the fit check is only correct when the canvas's client origin matches the screen origin. The simplest fix is to convert the screen rectangle into the canvas's client space with RectangleToClient. I could instead map the popup into screen space, but that means changing every later use of rPopup. Converting the single screen rectangle keeps the rest of the bUpwards logic and positioning as it is. I still need to check how the chosen rectangle is turned back into screen coordinates when the popup is shown.

For the test, I place the form manually so its bottom touches the primary screen's bottom. I put a three-item combo at y 380 so the list cannot fit below it, then click the combo. I fetch the static s_winPopup through reflection and assert that it is visible and that its bottom is at or above the combo's top in screen coordinates. Since s_winPopup is static, the test must dispose the popup and reset the field in a finally block so later tests start clean.